If every bar row is removed on the Reinforcement page, the design-check run has nothing to check. The Results page still shows the old verdicts, such as a bending Pass. Those stale results should reset to not calculated so users are not misled.

In the subscription in ResultsViewModel, every emission sets IsInFlight and AnalysisErrorMessage. When an emission carries a run, the rows, insights and capacity block are updated from it. Otherwise they are only reset when computed.Error is non-null. A settled emission with no answer and no error falls through untouched. That is what the provider probably emits when there are no bars left to run on, so the rows keep the last run's statuses.

I'll change the reset condition to apply to any emission that is no longer in flight. Error and "nothing to run on" then share one path, and in-flight emissions still leave the display alone so it doesn't flicker during recomputation. The comment above the branch should describe this rule. A test should remove both bar rows, wait until the provider is settled with no answer, and check that the bending row reads NotCalculated.